The order screen shows the room's details, but the dishes already ordered for that room never appear in the order list view. Staff need to see each ordered item, with its quantity and unit and its subtotal, before they add or settle anything.

The form already keeps the room's orders in _Orders as ws.RoomOrder items. It also has a lvwOrder list view. ShowRoomSet writes the room name into labRoom, and ShowOrderSet is called from the surrounding code. Nothing I can point to turns _Orders into rows, so the list stays empty or goes stale. I'll add a small method that clears lvwOrder and returns early when _Orders is null. Otherwise it adds one row per order: a 1-based sequence number, GoodsName, GoodsCount joined with Unit, and SubTotal formatted to two decimals. Clearing first makes it safe to call again after a refresh.

I'm keeping the population inside this form rather than pulling details from the service again, as the new detail dialogs do. The data is already loaded here. I still need to check where the refresh points are, probably next to the ShowOrderSet and ShowRoomSet calls, and wire the method in there. A test should pin down three things: a null or empty _Orders leaves the list empty, a second call does not duplicate rows, and the numbering and 0.00 subtotal format are correct.